After the Parámetros dialog is opened from the main menu, accepted and confirmed, the menu can stay disabled and can no longer be used. The menu should be enabled again once the dialog is closed. The Parámetros test should catch this, and the test helper should not stall or mislead when it meets a disabled window that nobody answers.

The Parámetros test opens frmMenu and clicks ParametrosToolStripMenuItem. It reads the name shown, types the new one and clicks cmdAceptar. It answers the confirmation with Ui.Mensaje and then closes the menu. It asserts what was shown, what was saved and that PARAMETROS still has one row. Nothing checks whether the menu can be used again afterwards, so a menu left with Enabled off passes. The menu probably turns itself off while the child dialog is open. I want the test to pin that down. In the final Ui.Ventana(Of frmMenu) callback I read f.Enabled into a local before calling f.Close(), then assert it is True with a message that says the menu stays disabled after the dialog. Reading it inside the callback matters, because after Close and the end of the Using block the state no longer means anything.

The helper in Ui closes any window nobody answers within 20 seconds and logs "SIN RESPUESTA". When the bug is present, the window it meets may be the disabled menu. Setting arriba.Enabled to True before arriba.Close() probably lets that close go through cleanly, so the run fails with a message rather than hanging. The frmMenu code that re-enables itself still needs a look.